Incoming SMS are removed from the modem before anything is done with them. If decoding or handling fails partway, the message is lost and never processed. Outgoing SMS and the periodic inbox poll can also talk to the serial port at the same time, so AT command sequences get interleaved and sends or reads fail at random. Separately, the flags byte in binary tracker messages is decoded wrongly: some values throw, others give the wrong action bits. Messages should be deleted only once handled, port access should not overlap, and the flag bits should be correct.

Today SMS_Read sends AT+CMGR, checks for OK, and when delete is set it sends the delete command at once, before it even finds the "+CMGR:" header or decodes the PDU. Whatever happens later (a decode exception, an unknown format, a failure in the handler inside ReadandSendAllSMS) the slot is already gone. The modem is the only copy of the message, so a failed handling step loses data with no way to retry.

I want the deletion to follow the handling. For slots that hold no regular SMS, meaning status reports where sms stays null, nothing downstream needs them, so SMS_Read can delete them right after decoding, at the end of the successful path. For a regular SMS, the caller deletes slot i after its switch on the message format has run, using the same cmgd command. That includes the "unknown format" branch, which only logs, so the slot does not stay on the SIM and get re-read on every poll. If SMS_Read throws or returns false before that point, the slot is kept and the next poll tries it again. The doc comment on SMS_Read needs to say this now. I still need to check that the caller's delete sits only on the path where SMS_Read returned a regular SMS, so it does not delete a slot twice or delete a status report twice.

The second problem is concurrency. pollTimer_Elapsed runs on a timer thread and calls ReadandSendAllSMS. The send functions can probably be called from other threads. Each operation is a sequence of commands: AT+CMGS with a length, then the PDU, then +CMGF to restore PDU mode. A lock inside SendATCommand would not help, because another caller could still slip in between the CMGS prompt and the PDU. So I add one private lock object, portLock, and hold it around the whole poll, around the CMGS/PDU/CMGF block together with the sendedSMS increment, and around the loop that sends the parts of a split text. Monitor locks are re-entrant, so if a reply is sent from inside the poll on the same thread, it does not deadlock. An early return false inside the lock releases it normally.

The third fix is in the binary parser. Byte1 is built by formatting buffer[pos] as two hex digits and then parsing that string with Convert.ToByte, which reads it as decimal. Bytes like 0x1A throw, and 0x10 turns into 10, so the low four bits feeding ActionNumber are wrong. Formatting the byte as a decimal string keeps the value intact before Convert.ToString(…, 2) pads it to eight bits.

Edge cases: a slot that decodes to a status report is still removed even without a caller step. A modem that returns no OK still leaves the slot alone, as before. Long polls now make senders wait. That is acceptable, because the timer is stopped during the poll and the work is serial anyway.

Tests should pin down that a regular SMS whose handler throws is still on the modem afterwards, that status reports are deleted, and that a concurrent send during a poll never mixes commands on the port. They should also check that flag bytes such as 0x10, 0x1A and 0xFF give the expected eight-bit strings and ActionNumber values without throwing.